The key-building and seat-sync code carries small bits of needless ceremony: the zero-netId checks pin the literal to an unsigned suffix, and scene path keys make an extra array copy of the name list just to join it. I want this tidied with no change in behaviour. Keys, skip rules and seat syncing must stay exactly as they are.

Today `RefreshKey` returns early when the marker has no `NetworkIdentity` or its `netId.Value` is zero. `MakeKey` returns "net:" plus the id when it is non-zero and otherwise builds a "scene:" path. The seat loop skips seats whose `netId.Value` is zero. Each of these compares against `0U`. The suffix adds nothing, because a plain `0` converts to whatever integral type `Value` is. Writing plain `0` also keeps the checks compiling unchanged if that type ever moves between signed and unsigned widths. In the scene path, `names` is reversed and then copied with `ToArray()` only to feed `string.Join`. I can pass the list directly through the `IEnumerable<string>` overload. I still need to confirm the project's target framework provides that overload. Otherwise I keep the array form.

None of this should change output. A test should check that a known hierarchy still yields the same escaped "scene:…/name#ordinal" string, in the same order after the reverse. It should also pin down that a zero netId still falls back to the scene key and that zero-id seats are still left unsent.